Clamping the configured kill icon size is currently spelled out at the call site in KillHud, which passes the min, max and default to a generic clamp. The bar head offset is handled the same way elsewhere. Each policy should own its own clamping, so every caller sanitises a configured value the same way and the bounds live in one place.

Right now KillHud computes the icon size by calling FeedbackPolicy.Clamp with Plugin.IconSize.Value, KillIconPolicy.MinIconSize, KillIconPolicy.MaxIconSize and KillDefaults.IconSize, then multiplies by resolutionScale. The bar code does the same thing with BarPolicy's min, max and default head offset. Any caller can pair the wrong bound or default with a value, and each caller has to repeat the same four-argument call. I'm giving each policy a single entry point, KillIconPolicy.Size and BarPolicy.HeadOffset, that wraps the existing clamp with its own constants.

Behaviour should not change. Size should return exactly what the old clamp call returned, and the resolution multiplication stays outside it, so the clamp still applies before scaling. I'm not folding the scaling into the policy because it depends on Screen.height. A test should cover both new methods with values below the minimum, above the maximum and inside the range. It should also cover whatever input makes FeedbackPolicy.Clamp return the default, probably non-finite values, though I still need to check that. Other callers of these bounds probably need a look too.